The properties sheet should list the masks (with each mask's lozenge), the maths channels and the reference waveforms, each only while its area has something to show. Clicking one of these entries should open the area's panel exactly as pressing that area's tool does, so both paths behave the same.

Today PanelGroupViewModelBase has only a parameterless constructor, and ShowPanel is always a RelayCommand that sets IsPanelShown to true. That works for the options panel, which follows IsPanelShown. A sheet entry, though, should open the panel the same way the toolbar tool does. Flipping a flag from a second place would probably let the tool's own state drift out of step. So I let the constructor take an optional ICommand showPanel and use it for ShowPanel when it is given. When it is null, the old RelayCommand stays as the fallback, so subclasses that pass nothing behave as before.

The mask, maths and reference group view models then need constructors that forward the tool's PressButton. The sheet also has to add and remove each entry as its area changes. That means the maths and reference areas need a Changed notification, and the masks can use their collection's own change events. A test should check two things: clicking an entry runs the tool's press command, and an entry disappears once its area is empty.